The gameplay scripts (TNT, PiegeALoup, Trou, SpeedModifier, Touche, Duree and others) are cluttered with redundant qualifiers: `base.gameObject`, `base.transform`, `base.enabled`, `base.StartCoroutine`, and `UnityEngine.Object.Instantiate`/`Destroy`. TNT also carries a `using System;` it does not seem to need. This makes the code harder to read and unlike normal Unity C#. I want these scripts in plain, idiomatic Unity style so they are easier to maintain and review. Gameplay must not change at all: explosions, traps, holes, timers, sounds and score popups should work exactly as they do now.

In TNT today every access to the component's own members goes through `base.`: `base.gameObject.GetComponent<AudioSource>()` and `GetComponent<Animator>()` in Awake, `base.transform.position` for the smoke spawn, `base.gameObject.GetComponent<SphereCollider>()` for the radius and enable changes, `base.enabled = false` to stop the script after the blast, and `base.transform.localScale` before the victim search. Object creation and removal are written as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. None of these qualifiers changes what the code does. TNT derives from MonoBehaviour and does not override or hide these members, so `base.X` and `X` name the same thing.

The full `UnityEngine.Object` prefix is probably there because of `using System;` at the top of the file. With both `System` and `UnityEngine` imported, a bare `Object` would be ambiguous. If I call `Instantiate` and `Destroy` unqualified, C# binds them to the static members TNT inherits from `UnityEngine.Object`, so no type name is involved and the ambiguity goes away. That lets me drop `using System;`. First I need to check that nothing in TNT uses a System type such as Math, Serializable or a System delegate. From what I can see the file only uses UnityEngine types, but the compiler will confirm it.

I could just add `using Object = UnityEngine.Object;` and keep the qualified calls, or remove only the `base.` prefixes. Neither gives idiomatic Unity code. The inherited static calls are what Unity's own examples use, and they read most clearly. Making the same cleanup in PiegeALoup, Trou, SpeedModifier, Touche and Duree, including `base.StartCoroutine` becoming `StartCoroutine` and `base.transform.parent` becoming `transform.parent`, keeps the scripts consistent instead of mixing the two styles.

The main risk is shadowing. If a class has a field, local or parameter named `transform`, `gameObject`, `enabled` or `Destroy`, dropping `base.` would silently bind to that instead. In TNT the names in use are Bruitage, Anim, TimerFix, PrefabFumeeApparition, TailleExplosion and Duration, and the loop variable is `go`, so there is no clash. `enabled = false` in OnTriggerStay still means Behaviour.enabled, and it still stops Update from running the timeout after the blast. In every script I touch I should check for members with these names before I edit.

Order and arguments stay exactly as they are. The collider radius is still set to TailleExplosion before Explose reads the bounds. The scale is still reset to one before the search. Destroy delays stay 0.8f in Explose and 0.2f in Update, and PiegeALoup keeps 2f and 0.3f. I am deliberately not touching logic, comments or the victim-selection conditions. This is only a cleanup of qualifiers. Keeping it separate from any behaviour change makes it easy to review, and if it breaks something the cause is clear.

To verify it, the project must compile with no new errors or ambiguity warnings once `using System;` is gone. In play mode I would check that an untouched TNT disappears with smoke after Duration, and that a triggered TNT plays its explosion and removes nearby "HorsEnclos" animals with the minus-ten popup. I would also check that the wolf trap, the hole's shrinking fall, the speed zone and breaking ice still behave as before. A simple edit-mode test could also check that TNT's timeout still destroys the object and disables its SphereCollider once the time is up.